The view models have accumulated small bits of noise that make them harder to read. There are temporary variables that are assigned once and used on the next line. There is a leftover `await Task.CompletedTask` after real awaits in a receipt-printing method. In the sales screen, the happy-hour load, the sale receipt print and the payment receipt print all carry this clutter. Tidy them so behaviour stays identical and the code reads directly.

In SalesViewModel, the happy-hour refresh awaits GetActiveHappyHoursAsync into a local `active` and then copies it into `_happyHours`. The payment path builds a `document` local only to hand it straight to PrintOrPreview. The sale receipt method already awaits WaitForZraAsync, yet it ends with `await Task.CompletedTask`, which adds nothing. I plan to assign the awaited result directly to `_happyHours`, inline the PaymentReceiptDocument.Create call into PrintOrPreview, and drop the trailing no-op await where real awaits precede it.

Evaluation order does not change. `_happyHoursLoadedAt` and the property-change notifications still run after the assignment. If the API throws, `_happyHours` is still left untouched, just as before. The payment method keeps its `await Task.CompletedTask`. I leave it alone for now because I have not checked whether that method has any other await. Removing it when there is none would trigger the async-without-await warning, so it needs a look before it goes.

The same inlining applies across the Products, Settings, Purchases, JobCards, Tabs and Reports view models. The label-sheet count of 24 there moves to the constant on LabelSheetDocument.

No behaviour changes, so existing tests should pass unchanged. A test worth keeping would check that a failed happy-hour load leaves the previous list and timestamp intact.